A line power that sweeps across a cell holding no piece, such as a chocolate cell, should break what is on that cell, just as a blast beside it does. A cell hit directly by a match or power should damage its panel. Otherwise players see obstacles survive a line that clearly crossed them.

In PanelDefinition, gotHit only checks durability: below 1 it returns false, otherwise it plays the effects, lowers durability and returns true. The comment on splashDamage says it also covers a blast "on a cell without piece", so an empty cell reached a panel's splash logic by some other route. The plan is for the manager's destroyCells to send a real hit to the panel of a cell without a piece rather than splash damage. A kind that cannot hold a piece, like chocolate, probably overrides only splashDamage, so under the base gotHit it would just lose durability or do nothing.

The fix belongs in the base gotHit. When isFillable(bp) is false, it defers to splashDamage(bp), so every pieceless kind keeps its blast behaviour with no per-kind overrides. Fillable panels keep the durability path. The splashDamage comment needs narrowing, and destroyCells' doc needs updating. A test should check that a line piece's row breaks chocolate, that a chocolate broken only by splash beside the line also breaks, and that the one chocolate left untouched does not spread.